Some callers of this request class use short member names such as nP, ny, AF, AD, R, x, z, N, fi, fz, kJ and ff, but the class does not provide them, so those callers fail to build. The class needs these names, each behaving the same as an existing accessor.

The class already has the real operations. ReadEntryListText and SetEntryListText09 take a string. GetEntryListText06 and GetEntryListText05 return strings. GetExtEntryCount, GetEntryCount and GetItemCount return counts. AddExtEntry adds an entry. GetExtEntryName, GetExtEntryPath, GetExtEntryUrl and GetEntryAlias each take an index. What is missing is only the short names some callers use. The cleanest fix is a set of one-line public members that forward straight to these methods. That keeps the logic in one place, and it matches the sibling request classes, which get the same kind of forwarding lines next to ReportError. Renaming every caller to the long names would be the alternative, but it touches far more code.

Each forwarder must use the exact return type and parameter type of its target. The index methods therefore take an int, and N returns void. The forwarders should go just before the EventHandling region, so ReportError and the rest stay untouched. Some names, such as z and x, read oddly, but they have to match the callers exactly. A test should check that each short name returns what its target returns, including the index-based ones, and that N really adds an extended entry.